Code in the SyriFen.YA3 startup helpers that says `ResourceHelper` no longer resolves to one clear type. The same helper is reached through the namespaces this file imports, so the name is ambiguous or points at the wrong class. The file also carries stale imports. It should compile cleanly and always use the KMUserInterface resource helper.

Right now the startup helper class sits in namespace SyriFen.YA3 and pulls in a long list of namespaces. That list includes SyriFen.Exceptions, SyriFen.Phone and SyriFen.Telephony.Interfaces. Any unqualified `ResourceHelper` in the file is resolved through those imports and the enclosing namespaces. If more than one of them exposes that name, the lookup becomes ambiguous or lands on the wrong class. Renaming call sites would be noisy. Instead I'll add a using alias inside the namespace block, bound with `global::` to SyriFen.KMUserInterface.ResourceHelper. An alias inside the namespace takes priority over plain imported names, and `global::` stops SyriFen.YA3 from shadowing the path.

I'll also drop the three imports that are probably no longer needed. After that I still need to check that nothing in the file depends on types from them. The same alias has to go into the many other YA3 files that call `ResourceHelper`, so resolution stays consistent everywhere. A build is the main check: every `ResourceHelper` reference should compile against the KMUserInterface type. A smoke test that loads a localized startup string would confirm the lookup.